The SMS settings screen imports several welroRen and iProCloudAPI namespaces it probably does not use, including iProCloudAPI.Common. Across the solution, the bare name Common is becoming ambiguous. This file should import only what it needs, so the cleanup builds and the form works unchanged.

This file in iProCloud.SMS.Setting imports welroRen.Define, welroRen.Util and welroRen.ServiceAdapter.MySql. It also imports iProCloudAPI.Message, iProCloudAPI.Message.Dentweb, iProCloudAPI.Doctor, iProCloudAPI.Patient and iProCloudAPI.Common. In other files, a bare Common is being changed to Util.Common, and InsInfoMgr is now referenced through iProCloud.Util instead of iProCloud.Common. Probably several things named Common are in scope at once, and stray imports like iProCloudAPI.Common make that worse.

I want to drop the unused imports rather than alias or fully qualify names in this file. That leaves welroRen.Control, welroRen.Model, MySql, DevExpress, System.Collections.Generic, System.Data, System.Drawing, System.Windows.Forms, System.IO and iProCloud.Model, which is easier to read and narrows name lookup. Before removing anything, I still need to confirm that no type or extension method in the file comes from those namespaces. The MySql adapter and any helpers in welroRen.Util need the closest look. Removing an extension-method namespace could also change which overload binds.

No behaviour should change. The check is a clean build, plus opening the SMS settings form and saving it to confirm it loads and writes as before.